When the capture dialog splits a shot into two halves and the image type is set to png, the half files get a .png name, but their contents probably do not match that name. Each half should be encoded in the format its file name gives, so other tools open it correctly.

The existing split test already checks the jpg path: a left half of 600 by 900, a file IMG_0014_2.jpg, and 8 entries in listViewImages. It never looks at how a half file is encoded, only at its size, and it never tries a type other than jpg. I suspect the code that saves the halves picks its encoder from something other than the chosen extension. It might use a fixed format, or the format of the frame it was cut from. If so, choosing png in comboBoxImageType gives a .png name holding other bytes. I still need to look at that save path. The right fix is to take the encoder from the type that also builds the name, so the two cannot drift apart. Checking the bytes after saving would be the wrong way to do it.

The test should pin this down. It extends the existing flow: choose png, click btnShot_Click again, and open IMG_0015_2.png. Then it asserts that RawFormat.Guid equals ImageFormat.Png.Guid, which catches a file with the right name but the wrong encoding. The list should then hold 10 entries, because the second shot adds two more. The jpg case stays as it is, so the earlier assertions keep covering the default type.